The custom resource manager class used by the command-line localizer carries the unclear name IxridexResourceManager, which says nothing about its purpose. It should have a descriptive name, and every place that refers to it should follow, so the code stays readable and keeps building.

Localizer holds a lazily created static resource manager. The LocalizedResources getter builds it on first access from the "CommandLine.LocalizedResources.LocalizedResources" base name and the executing assembly, then caches it in localizedResourcesInternal. The backing field, the property type and the constructor call all use IxridexResourceManager. That class subclasses System.Resources.ResourceManager, and its current name gives no hint of what it adds. I am renaming it to AssertingResourceManager. The class's body beyond its constructor still needs a look to confirm that name fits.

This is a pure rename with no change in behavior. In Localizer, the property type, the field type and the constructor call all have to switch together or the code won't compile. The base name and the assembly argument stay as they are, and so does the null-check caching. I still need to search the rest of the project for other uses of the old name. A test only has to show that the localizer still resolves its strings after the rename.